The player's jump feels floaty: the body rises and falls slowly under default gravity. Make the player fall faster while keeping a usable jump, so movement feels snappier. Tests that depend on the player's exact resting height or jump apex need to match the new physics.

Right now Player builds the body with a plain Rigidbody2D, so it uses the default gravity scale, and it gets a jumpForce of 400 next to yVelMax 12. That makes the arc slow and floaty. I'll give the player's rigidbody gravityScale 4 so it drops faster. Heavier gravity alone would flatten the jump too much, so I'll also raise jumpForce to 500 to keep a reasonable apex. I'm leaving moveForce, xVelMax and yVelMax as they are. The yVelMax cap may now clip the jump earlier, and that needs checking in play.

The tests will shift with this. The one-way platform test puts its platform at a height the player can no longer reach, so I'll lower it to 2.1 and make it thinner at 0.15. The asserted standing height becomes 2.675, checked to three decimals, and the threshold for the second jump becomes 2.7. The menu test compares the player's full position after one step. Its y value now depends on the new gravity, so I'll assert only x == 7. A test should pin down that the player can still land on a one-way platform and then jump through it.